In the machine tests, the expected page-bridge call that opens the OSIT viewer sits in a class-level constant that only one assertion uses. That makes the reader jump to the top of the file. The expected string should appear where it is checked, so the test reads on its own.

MachineTests declares a const VIEWER holding "$.u3dobject.callFlashFunction(flash_content,openOsit(palMessage))". The test that triggers the launcher repeatedly then counts matching entries in World.Calls and expects 7. The constant is probably referenced only there, which I still need to confirm with a search of the file. If so, the indirection hides the exact bridge call being asserted. Putting the literal into the FindAll predicate keeps the expectation next to the count and the other assertions, heard and written.

I will drop the constant rather than keep it for future use, since a second use can bring it back. The behaviour under test does not change: the count stays at 7, the same "MainGuiOsitClicked" message and "1,16" write are expected, and Host.Exceptions must still be empty. The literal has to match the old constant character for character, or the count drops to zero and the test fails for the wrong reason.